When both ends of an arc shape share the same X coordinate, the arc size comes from dividing by zero. The result is an infinite or NaN radius, which breaks rendering. In that case the shape should draw as a straight line between the ends.

The current code sets size_ellout.Height to d²/(2|dx|) and copies it to Width, where dx is point1.X minus point2.X. When the two points have equal X, the denominator is zero. With doubles, a nonzero numerator gives positive infinity, and identical points give NaN from 0/0. Either value goes into the arc segment's size and probably upsets layout or drawing. Geometrically, the circle through two vertically aligned points is unbounded, so a straight segment is the correct limit.

I will skip the assignment when the X values match, so size_ellout keeps its earlier value. An arc with zero size should render as a straight line. I still need to check that size_ellout is set to zero before this point, because the guard relies on it. Clamping the radius to a large number would only approximate a line and hide the edge case. Tests should cover equal-X points with different Y and fully identical points, checking the size stays zero, plus the existing half-circle case of 5.